Each row in the existing-6VN-sheet model carries the whole ribbon-items settings object, even though the row is only meant to describe a sheet and its linked element. This clutters the model and ties it to ribbon state that nothing reads. I want the rows to hold just sheet and element data.

Today, Existing6VnSheetRow has a property ItemsTorbeLor of type RibbonItemsTorbeLorAssistant. The loop that fills Rows sets it to the same sheetItem it passes to GetElementByTorbelorIdSpValue. The other fields are sheet id, number and name, plus the element id and name. Those describe the sheet and its found element. The ribbon item only drives the lookup. Keeping it on every row leaks a UI-level object into a plain data row. As far as I can tell, nothing needs it after the row is built.

I will drop the property and its assignment in the initializer. The lookup still receives sheetItem. The null-conditional element?.Id and element?.Name stay as they are, so sheets with no matching element still produce rows. Before deleting it I still need to search the solution for any reader of ItemsTorbeLor on these rows, such as grid bindings or XAML columns. A test should check that Rows keeps the same sheet and element values, including null element fields when nothing is found.